The resultStatusProcessStep member of the POLB_MT004000CA class has descriptive and designer attributes but no serialization metadata. The formatter therefore cannot treat it as a populated traversable with a defined sort order. Instances should serialize and parse this element correctly, consistent with the other members.

The resultStatusProcessStep property currently carries a Description of "resultStatusProcessStep", a Category of "Populated", an editor and an expandable type converter. Those only help design-time tooling. The Everest formatters probably find and order members through the Property attribute, and this member lacks one. That means the process step is probably skipped or mishandled when a message is written or read. The fix is to add a Property attribute that gives the name resultStatusProcessStep, marks it as a Traversable type, and sets conformance to Populated to match the existing Category. I am giving it SortKey 3, but I still need to check that this agrees with the surrounding members' sort keys and with the element order in the schema.

No other file should need changes. A test should round-trip an instance with a filled resultStatusProcessStep and confirm the element comes out in the right position and parses back. It should also check that leaving the member null is handled as Populated conformance expects, probably with a null flavor or a validation message.